Dashboard widgets are being lost or left stale. When two widgets are saved at about the same time, for example both edited at once, one save can overwrite what the other wrote, so a widget's new name or even the widget itself is missing after a restart. Loading a dashboard while a save is underway can also return an empty or partial list. Every save, edit and delete of a widget should end with the stored dashboards holding all widgets, each under its own ID and with its latest edits. Readers should never see a half-written store.

Each save in `WidgetRepository` is a read-modify-write of the whole store. `AddOrUpdateWidget` fetches every dashboard through `GetAllDashboardItemsAsync`, finds or creates the right dashboard, and then replaces or appends the widget. Then `Commit` writes the entire list back. Deletion follows the same pattern. `Commit` takes `lock (commitLock)`, but it only starts `DeleteDashboardsAsync` and `AddOrUpdateDashboardItemsAsync` and awaits neither. So the delete and the write can finish after the lock is released and in either order. If the delete finishes last, the store is wiped. `commitLock` is also an instance field, and each widget has its own repository, so two widgets' saves never contend on it at all.

That gives two failures. The first is lost updates. Widget A and widget B both read the store, each adds its own change, and whichever commits second writes a list that lacks the other's change. The second is torn reads. A load that runs between the delete and the write sees nothing or only part of the data. The `isCodeExecuting` flag does not help here, because it is per instance and guards only against re-entry on the same repository.

The critical section has to cover the whole read-modify-write, and that section contains awaits. A C# `lock` cannot span an await, so I am using a static `SemaphoreSlim(1, 1)`. Making it static means every repository instance shares it. Inside it I acquire with `WaitAsync` and release in a `finally`, so an exception cannot leave the semaphore held. `Commit` becomes `async Task` and awaits the delete, then the write, in that order. Both callers await it while they hold the semaphore. `Commit` does not take the semaphore itself, because `SemaphoreSlim` is not re-entrant and its callers already hold it. A per-instance lock, or keeping `lock` and blocking on the tasks, would either not serialize different widgets or risk blocking the UI thread.

Reads need the same protection. The method that loads a dashboard's widgets takes the semaphore only around the fetch from `GetAllDashboardItemsAsync`. After that it works on its own copied list, outside the lock, so it cannot run in the middle of a commit. The delete path wraps the fetch, the `Remove`, and the commit together. It then publishes `WidgetDeletedMessage` after releasing the lock. That means subscribers now hear of a deletion only once it is actually stored. The comment there should say so.

Edge cases: I must not call any method that takes the semaphore while already holding it, or it will deadlock. That includes the read method, which must not be called from inside `AddOrUpdateWidget`. The semaphore serializes all dashboard saves, and they are small, so the contention cost should be negligible. The re-entry guard stays as it is. Whether other callers depend on `Commit` returning before the write finishes probably deserves a quick look.

A test should drive this through the dashboard's create-widget command twice. It should then check that the stored count rose by two and that the widget IDs are distinct. Next it should edit both widgets' names at the same moment, the way the edit page's Save does, so that each save has to read what the other wrote. It should wait for the edit to land, pause briefly, and reload. The reload must contain both new names, and the count must still be the original plus two.